The networked game names are exposed on PlayerProfileData under a prefix the rest of the code is moving away from. Boot tests and NetworkManager expect them as oobNetworkGameNameQuickMatch and oobNetworkGameNameFriendsMatch. Matchmaking names must keep their current format.

After logging the version strings, this method builds the two game names. The quick-match name is the quick-match base name, an underscore, then netVersionNumberString. The friends-match name is the friends base name with netVersionNumberString appended directly, with no underscore. The static fields and their base constants still carry the garsavel prefix. NetworkManager's BaseGameNameQuickMatch and BaseGameNameFriendsMatch read them, and the boot test checks PlayerProfileData.oobNetworkGameNameQuickMatch against "tg_carnage_stiosi_1.0003".

I'm only renaming here. Both strings must come out exactly as they do now, since compatibility checks such as IsCompatibleQuickMatch probably match against them. So the missing underscore in the friends name stays. The field and base-name declarations elsewhere in the class need the same rename, and every other reader of these statics needs a look so nothing still refers to the old names. A test should pin the exact quick-match string after boot. It would help to pin the friends-match string too.